The deck view model's backing field for the chosen sort option is called mSelectedSortedType, but the public property it backs is SelectedSortType. The mismatch makes the code harder to read and search, and it invites confusion about whether "sorted" means something different from "sort". I want the field named to match its property, with no change in behaviour. This belongs to a wider naming cleanup in the WPF project, where misleading local and parameter names are also being made descriptive.

The field mSelectedSortedType holds the UiSortDeckOption the user picked. The constructor sets it to mSortTypes[0]. The SelectedSortType getter returns it, and the setter assigns it, raises NotifyPropertyChanged("IsSortByText") and calls RefreshRows. IsSortByText compares its SortType to CardSortType.SORTBY_TEXT, and RefreshRows passes its SortType to mSorter.setSortType. Nothing is wrong at runtime. The only problem is the stray "Sorted" in the name, which makes it look separate from SelectedSortType.

I'll rename the field to mSelectedSortType so it pairs with its property, the same way mSortTypes pairs with SortTypes. Renaming the property to match the field would be worse, because SelectedSortType is probably bound from XAML and I'd have to change bindings for no gain. The field is private, so the rename stays inside this class. I still need to catch every use: the constructor, the getter and setter, IsSortByText and RefreshRows. A missed one fails to compile, so it can't slip through silently. The notification string "IsSortByText" stays as it is. The existing comment about an empty mSortTypes throwing still applies.

There is nothing new to test. Compiling confirms every reference was caught. A quick check that changing the sort option still re-sorts the rows and toggles the sort-by-text input is enough. The related renames elsewhere, such as scale, orbPath, displayBitmap and rowIndexById, follow the same purely cosmetic idea.